Solitaire decks are short one Joker. Joker images are meant to be numbered "j1" and "j2", but every game deals only "j1". That leaves 40 cards on Novice and 53 on harder difficulties, where 41 and 54 are expected. Each difficulty's deck should contain both Jokers. The code comment and the card-count tests should state the corrected totals. The end-to-end Solitaire test that reaches the bonus stage also needs to keep working with the larger deck, because the deck composition decides what the player can clear.

In `GMsolitaireCardInfo`, the card-building loop runs over five suit indices. On NOVICE it skips index 0. For the Joker index it runs an inner loop that creates a `GMSolitaireCard` and sets its image to "j" plus a number. That number is built with `j2 += 1`, which changes the loop counter itself. The existing comment already admits the consequence: the body runs only once and only "j1" is added. The count tests in `MinigamesTests` then assert this short deck, 40 cards for NOVICE and 53 for MEDIUM.

The cause is the side effect in the string expression. I want `j2 + 1` there, so the counter is left to the loop header and each pass labels its own Joker. That gives "j1" and "j2". I prefer this to adding a second Joker by hand or rewriting the loop bound. The loop was clearly meant to produce Jokers numbered from 1, and the only defect is the mutation. I'll also rewrite the comment at the top of the suit loop so it says 41 instead of 54, with two cards coming from the Joker loop. I'll drop the comment that explained the single-pass behaviour.

With one more card in the deck, the count assertions become 41 for NOVICE and 54 for MEDIUM. The NOVICE skip of suit 0 is untouched, so the gap between the two totals stays 13. The Solitaire bonus-stage scenario is less direct. It taps fixed board positions row by row, then taps the deck until it runs out, and it relies on a top-row card being cleared so its chest flies to its slot. A different deck composition probably changes which cards land where. So I'll reverse the row order and tap the top row (the three-card one) first in each of the two passes over the rows. The comment describing the flow should say this too.

The tests should pin down the exact deck sizes on both difficulties, so that a future regression to a single Joker fails loudly. The end-to-end test should still reach the bonus stage, score its five dealt cards, and show a result score at least as large as the end score. It would also be worth checking that any code looking up Joker images by name handles "j2".